Several UI test classes (the grid tests, the records-screen tests, the lists-screen tests) each carry their own copy of the same helpers: starting the program, switching screens, clicking ribbon commands, finding and filling dialog fields, answering dialogs, selecting grid rows, reading column values, running SQL, and the bulk-operations flow. The copies have already drifted apart in small ways, so a fix in one class does not reach the others. I want one shared set of helpers that all these test classes use. Every existing test should keep checking exactly what it checks today.

MriezkaTests defines its own copies of Spusti, Mriezka, Obrazovka, Prikaz, Pole, Nastav, both Dialog overloads, VyberRiadok, Hodnoty, TriedaAZiaci, Hromadne, Zmaz and Sql. ObrazovkyEvidencieTests and ObrazovkyZoznamyTests carry near-identical copies. The copies differ in small ways. The Evidencie Pole ignores visibility, while the Mriezka and Zoznamy versions prefer visible controls. The Evidencie Nastav also asserts that the field is enabled and finds the MultiColumnCombo row in a different way. The dialog guard in each copy recognises message boxes differently. DataSuboryTests already holds some shared pieces, such as Pole(object, string), a row-selecting helper and Sql, so I am making it the single home for all of them and exposing them as internal.

In MriezkaTests I am deleting the local copies and adding `using static Agenda.Tests.DataSuboryTests`. Once the copies are gone, System.Reflection and Janus.Windows.GridEX.EditControls are no longer used. DevComponents.DotNetBar has to stay because SkolskyRok still clicks a ButtonItem. System.Data has to stay because of DataRow.

The merged Pole has to serve every caller. It first looks for a visible control, then any control with that name, and then the form field. This keeps the Mriezka behaviour, where a hidden duplicate name does not win, and it still finds controls the Evidencie tests reached without the visibility filter.

The shared row selector currently matches with Equals only. MriezkaTests' VyberRiadok compared Convert.ToString of the cell against text, so I am extending the shared one to also accept a string hodnota matched by its text form. The calls such as VyberRiadok(a, "p_priezvisko", ziak) then keep working unchanged. The shared Spusti is AgendaStart.Spusti(true, registrovany) with registrovany defaulting to true, which is the same call MriezkaTests made. I still need to check that the Evidencie tests, whose Spusti defaulted to not showing the form, are fine with the shown window.

Sql needs care. MriezkaTests wants a scalar, but the shared Sql returns a table. Because members of the class take precedence over a static import, I can keep a local Sql that calls DataSuboryTests.Sql explicitly and takes the first cell of the first row. FirstOrDefault gives null when there are no rows, which matches what ExecuteScalar returned before. A NULL value still comes back as DBNull either way. The old local version opened and closed the connection itself when it was not already open. The shared one probably does the same, but that still needs a look.

The bulk-operation helper loses the special univerzalna parameter. Instead it takes field and value pairs, so the universal-change test passes "universalStlpec" and its column as just another pair ahead of comboData2. The other calls drop their null. The shared version must keep the pauses the old code made between selections, because choosing a category, a command or a universal column refills the dependent lists. Teacher setup in RegisterUcitelov moves into a shared DvajaUcitelia so other classes can reuse it. The other two classes also drop their Application.ThreadException handlers and IDisposable, so I need to confirm that this protection now lives somewhere that still covers their tests.

The existing tests are the check. RegisterUcitelov should still list Biely and Horváthová. The payments and maturity tests should still assign both pupils through the bulk dialog. The absolvent-exam test should still show both students once the universal column is set. If selecting a row by text or filling a visible-versus-hidden field regresses, these assertions fail directly.